The construction action's per-execution state exposes an `IsInitialized` flag, but it always reads false. Nothing ever marks the state as initialized once execution has set up its progression subscription, nor resets it when the state container is released. Callers need this flag to reliably tell whether a state has been set up for the current execution.

Right now `IsInitialized` on the nested `State` is a getter-only auto-property initialized to false, so nothing can ever change it. In `Execute`, the path that ends in `ActionResult.ExecutionPendingBegin` does the real setup: it probably builds the progression callback and subscribes it through `eventRegisterToSubscribe.SubscribeCallback` with the state's event reference handle. Despite that, the flag never reflects it. `OnReleaseStateContainer` is an empty override, so a state that goes back to a container and is probably reused later keeps whatever it had.

I'll give the property an `internal` setter, marked NoInlining to match the getter. I'll set the flag to true just before returning `ExecutionPendingBegin`, so it covers both the subscribing branch and the case where the subscription block is skipped. `OnReleaseStateContainer` will reset it to false so reused states start clean. `OnNewState` still needs no change, because the initializer already yields false. A test should check three things: false on a fresh state, true after a pending-begin execute, and false again after release.